The approval scheme test does not cover the initial approval level formula box. Blanking that box and then entering a value should be accepted in formula mode. After saving, the entered value should persist, so a regression in blank handling or saving gets caught.

The test in Billing.Tests drives the approval scheme screen through site.Post calls. It already covers the early rejection formula popup, and it asserts the "No formula was chosen." message when navigating away with nothing chosen. After that it opens the level modal for formulas. Nothing covers the ebInitialApprovalLevelFormula box. That box goes through the OnFormulaModeTextChangeAllowBlanks handler, and the name suggests an empty value must be accepted rather than rejected.

I'll extend this same flow instead of writing a separate test, because the page is already in the right state. The steps are: post an empty value, then "FirstLevel", then save through OnSaveRecord on btnApprovalSchemeSave with the other fields the save probably needs (ebOrder=2, ddApprovalStyle=Bypass). The assertion reads back uccTypes_ebInitialApprovalLevelFormula and expects "FirstLevel". That checks two things: the blank step does not break the later edit, and the value survives the save. The control carries the uccTypes_ prefix, so it probably sits inside a user control. That id needs checking.